When the A* solver decides whether it may step diagonally past a corner, it checks whether the two orthogonal neighbours are walkable without passing along the context given to the search. Walkability can depend on that context, for example who is moving or what they can cross. So the corner-cutting decision can disagree with the rest of the search, letting a path slip diagonally past tiles that are blocked for this caller, or refusing moves that should be allowed. Diagonal moves should judge walkability with the same context the search was started with.

The search entry point takes an `inUserContext` and resets the open set, the runtime grid and the ordered open set before it fills the search space. Neighbour generation then looks at the four diagonal cells. A diagonal cell is added only if at least one of the two orthogonally adjacent cells exists and either reports `UserContext.IsWalkable()` or `allCanMove` is set. Those walkability calls take no argument. Nothing in the neighbour code can reach the caller's context, because it is only a parameter of the search method and is not kept anywhere the neighbour routine can see.

That is the cause. The per-node walkability test is probably meant to be asked relative to the searching agent, and the node interface in this project probably expects that context. So the diagonal corner check is either asking the wrong question or calling an overload that ignores the caller. In both cases the diagonal rule can drift from whatever the rest of the search treats as passable for that context. I still need to look at how the rest of the search and the node interface use `IsWalkable`, to confirm that the one-argument form is the intended signature.

I could thread the context through the neighbour-gathering method as an extra parameter. That touches every caller and the method signature. Keeping it in a field next to `m_RuntimeGrid` and `m_SearchSpace`, named `m_UserContext`, fits how this class already works. The solver holds per-search state in members and clears it at the start of each search. So I assign the field in the same reset block where the sets are cleared, before the grid loop runs. All four diagonal branches then read it. The change is small, and the bounds checks and null checks stay as they are.

Some edge cases. The field outlives the search and keeps a reference to the last context. That is harmless for correctness, because each search overwrites it first. It does mean the solver still cannot run two searches at the same time on one instance, as with its other member state. A null context is passed through unchanged, and handling it is up to the node's implementation. `IsWalkable` is still evaluated before `allCanMove` in each condition, so the node is asked even when `allCanMove` is true. The flag still decides the outcome, but an implementation with side effects would still be called. The orthogonal neighbours are added without this walkability test, so there is nothing there to update.

A test should build a small grid whose node walkability depends on the context value. It should place a start and goal diagonally adjacent, with both orthogonal cells walkable for one context and blocked for another. Under the permissive context, the path should take the diagonal step. Under the restrictive one, the diagonal should not be offered when neither orthogonal cell is walkable and `allCanMove` is false. A second search on the same solver with a different context should confirm the field is refreshed and not left over from the previous search.